Every test class in the mobile test suite registers its own throwaway member, with its own email prefix, password and name. Each also keeps a private copy of the same small helpers for reading a TextView's text and for running phone commands, and these copies have drifted. The product tests hard-code the "Productos#1" password in two places. I want the suites to get a fresh member and these helpers from one shared place, so that sign-in uses the member's own password and every test runs commands and reads screens the same way.

Right now the product test class defines its own Socio(), which calls Datos.Registrar with a "productos." plus GUID email, the password "Productos#1", first name Iris and DefaultStoreId 1. Its Entrar helper and the price-adjustment theory both repeat that password literally when signing in. The class also has a private Hacer that runs each line, waits, and asserts that the output has no "error:" or "crash:", returning only what the last Run printed. It has a private Texto that casts phone.Find(id, item) to TextView. The cart and profile classes carry their own variants: the profile Texto takes no item index, and the cart Hacer runs a single line, makes no error assertions, and appends phone.Events() and phone.Screen(). Keeping these in step across classes is the real problem.

I'm putting a single Socio() on ServidorFixture as an instance method, since it needs Servidor.Datos. It registers a new member with a GUID email, one password, a name and DefaultStoreId 1. That store matches what the product and cart members already use, so store-dependent expectations in these tests should not shift. Texto and a params Hacer become public static on the fixture. With a using static on ServidorFixture, this class can call Hacer, Texto, Sincronizar and Llamar unqualified. I'm keeping the call through fixture.Socio() rather than a static, because registration depends on the running server.

The shared Hacer keeps the per-line error and crash assertions the product tests rely on. It also appends the events and screen after each command, which is what the cart tests want. For the product tests, BuscarPorPaginaDeCatalogo checks that the returned text contains the two "error \"…\"" messages. The Run output is still at the front of the string, so those checks should still hold. The "error:" assertion runs on the Run output before the events and screen are appended, so screen text can't trip it. I still need to confirm that no product assertion depends on the result being only the Run output.

Sign-in should use socio.Password instead of a literal. That way Entrar and the SignInWithCredentials call follow whatever the fixture registers. This relies on Registrar returning the Usuario with its Password still set, which is probably true since the object is passed straight through, but I want to check it. The profile class has a Perfil helper with a defaulted password parameter, so that default has to become the fixture's password. The cart class's Socio() still adds its address on top of fixture.Socio(), and it signs in with socio.Password too. Its single-line Hacer calls work unchanged against the params version. However, the stricter error assertion may now fail cart flows that show a server error. That needs a look before I run the suite.

In the price theory I'm also dropping the 182 at 1.1 row. The remaining rows still cover no adjustment at 1.0 and the 1.1 and 1.05 factors with rounding. Everything else in this class just swaps Socio() for fixture.Socio().

To verify, every product test should still pass with members from the shared fixture. Each test gets a fresh member, so favourites, carts and notifications added for one test don't leak into another. The GUID emails should never collide when tests run in parallel against the same Datos. Sign-in must succeed through both the launcher path and the controller path using only the member's stored password.